When a farm's unit setting is pounds, the milk weight-per-liter factor is wrongly converted to kilograms. When the setting is not pounds, it stays in pounds. Milk amounts come out wrong in both cases. The factor should be in kilograms only for farms that don't use pounds.

Right now, just after `_ezDB` is assigned, the code reads `_ezDB.Settings.unitOfMeas`. If it equals `RecAmtUnits.LB`, it multiplies `LBS_PER_LITER_OF_MILK` by .45359237. The inline note says that gives about 1.0305 kg per liter. That is backwards. A farm working in pounds needs the pounds-per-liter value left alone, and a metric farm is the one that needs kilograms. The condition is inverted, and so is the comment above it, which says the conversion happens when the setting is LB.

The smallest fix is to flip the comparison to `!=` and fix the comment to match. Then any unit other than LB gets kilograms. I want to check whether `RecAmtUnits` has values besides LB and a kilogram unit. If it does, treating every non-LB value as metric is probably right, but I should confirm it. I also want to check whether `LBS_PER_LITER_OF_MILK` is static and could be multiplied again if this constructor runs more than once. A test should check both directions: an LB setting leaves the pounds value unchanged, and a non-LB setting gives that value times .45359237.